The helper methods in EnumerableExtensions have names that are vague or that read badly next to LINQ. An example is FirstOr, the call that picks the first matching item and otherwise falls back to a default. We want one consistent and descriptive naming scheme across the codebase so that call sites read clearly. The calls must keep their current behaviour, including how viewport, spot coordinate and dimension types are resolved.

In this file three places resolve an element type with EnumerableExtensions.FirstOr: the custom viewport type, the spot coordinate DimensionType and the dimension type id. Each takes a filtered sequence and a fallback value. For the viewport and dimension cases the fallback is Document.GetDefaultElementTypeId. The name FirstOr does not make the fallback clear, and it sits badly beside other helpers being renamed at the same time. Those include HasItems to HasAny, IsIn to IsOneOf, ExcludeNull to WhereNotNull, ExcludeEmpty to WhereNotEmpty and NullToEmpty to OrEmpty. I am moving these calls to FirstOrFallback. Elsewhere a call written as FirstOrDefault("") becomes FirstOrFallback(""), which is probably meant to avoid confusion with the LINQ FirstOrDefault overload.

This is a rename only. The filtering by family name and configured type name stays as it is, and so do the fallback arguments and the comments about invalid defaults being reported in GetExtraErrors. Every other caller of the old names in the project still needs to be updated. I should search for any remaining references to FirstOr so the build does not break. A test should check that FirstOrFallback returns the first element when one exists and the fallback when the sequence is empty. It should also confirm that type resolution here gives the same ids as before.